The request-queueing method takes its session identifier under a name, ClientSessionID, that does not match what it is. Every message builder it calls treats the value as the application session ID, and one call site even carries a trailing comment to say so. The PascalCase name also breaks normal parameter style. Nearby code has similar problems: a publisher field is called "request", and connection-pool doc comments are misspelled. I want the names and comments to say what the values are, so readers stop mixing up client and application session IDs. Behaviour must not change.

AddRequest takes a string called ClientSessionID and passes it unchanged everywhere. It goes into createWebsocketMessage for ESB requests. It is the second argument to createGetSharedDataMessage, where a comment notes it is the appSessionID. It goes to createUserSessionTerminatedMessage for each termination type: logout, browser closed, browser disconnected, client timeout, server shutdown, adapter no user. It keys the RequestItem queued on requestWorker, and it is the session argument to Logger.WriteString in the catch block. The value is never transformed, so the name is the only thing that misleads.

The problem is that the name says "client session" while every consumer expects the application session ID. The connection pool elsewhere is keyed by a client session ID, so a reader can easily think the two are the same value, or feed one where the other belongs. The capitalised parameter name also reads like a property, which makes the method harder to follow. I am renaming the parameter to appSessionID to match the downstream signatures. That also makes the inline "//appSessionID" comment at the shared-data call redundant, so I am dropping it instead of keeping a comment that only repeats the argument name.

I could leave the name and add a doc remark, but comments drift and the call sites would still say "client". I could also rename further down or change RequestItem, but those already use the application-session meaning, so the fix belongs at the point of entry. While I am on this area I am fixing two related naming problems. In RequestProcessWorker, the IMessagePublisher field and constructor parameter called "request" become "publisher", so that the publishMessage call reads correctly. In ConnectionPool, the "cilent secion ID(guid)" comments on connections and connectionsOnMail become "client session ID (its IdentityKey)". These are renames only; the publish arguments and dictionary types stay the same.

A positional rename compiles the same for every caller. In C#, though, a caller that uses a named argument, ClientSessionID: ..., would stop compiling. The same goes for anything that builds RequestProcessWorker with a named request: argument. I still need to search the solution for those before committing. Reflection or serialization that reads parameter names is unlikely here, but worth a quick grep. The optional mailMessage and origin parameters and their defaults stay as they are.

Since nothing should change at runtime, a test should pin down data flow, not names. For an ESB request, the ID passed in should appear as the session in the built websocket message and as the RequestItem key handed to addWork. For each termination type, the same ID should reach createUserSessionTerminatedMessage with the matching TerminationType. When a builder throws, the exception should be logged against that ID and not rethrown. For the worker, processing an item should call publishMessage on the injected publisher with the item's message, exchange, route, reply-to and correlation ID.